The fake server in the test suite answers page requests with a success marker of `code: 0`. The real service signals success with a `result` field of `"000000"`. Tests should see responses shaped like the real ones, so paging and success checks are exercised faithfully.

The test stub reads `curPage` and `numPerPage` from the request's `page` object. It builds a slice of fake courseware entries, each with `resId`, `productCode`, `title` and `fileExt`, bounded by `Total`. It wraps them in `data` with a `list` and a `pageInfo` that carries `totalPage` and `recordCount`. The envelope's success marker is `code` with value 0. The client probably checks `result` against "000000", so a response carrying only `code` would either be treated as a failure or leave that check untested.

I'll replace the `code` property with `result` set to the string "000000" and leave the `data` payload untouched. It has to be a string, not a number, because a leading-zero code compared as a string won't match an integer. A test should pin down that paging across all pages yields exactly `Total` items and that the client accepts this envelope as success. The client-side check itself still needs a look to confirm it keys on `result`.